Duplicating a multi-variable graph does not work. The copy should come out with the source's name, variables, same-Y-axis and same-scale settings, and time-event display mode. The source graph must keep all of these, not be overwritten by the new blank graph's defaults.

The parameterless copy builds a fresh CMultiVarGraph and then calls Copy(aGraph) on the source. The member-copy overrides copy in the other direction. The multi-variable override pushes SameYAxis and SameScale from this into the argument, and CCurve's CopyOwnMembers pushes List, Template and CurveColor out the same way. The base copy probably pulls from its argument into this. If so, the current call copies the blank graph's name and time-event state over the source. The own members meanwhile go to the new graph, so both end up wrong.

I want one direction everywhere: target.Copy(source), with each override reading from the argument and writing to this. So the new graph calls aGraph.Copy(this), and the multi-variable and CCurve overrides read from the passed graph. The variable list still goes into a new List<CVariable> so the two graphs do not share one list. Other overrides of the member copy, and other callers of Copy, probably need a check for the old direction. The test builds a "Legs" graph with one "emg" variable, SameYAxis set and a Gait category. It checks that the copy has all of them and that the source keeps its name, variable and display mode.